On the shift-user screen, deleting a user after admin authentication sometimes acts on the wrong user or none at all. This happens when the selection changes while the admin login drawer is open. After an add or delete attempt, the tapped or busy flags can stay set, so the buttons stay blocked. The screen can also fail to load when the service returns no shift users. Deleting should always act on the user the admin chose to delete. The flags should be cleared whatever the result. A null user list should simply show an empty list.

Today the delete flow runs in two steps. When a user is chosen for deletion, the view model opens the popup, puts an AdminAuthenticationStep in the drawer and sets IsDeleteShiftUser. Later the admin login handler calls DeleteShiftUserCommand(SelectedUser). On success, the delete routine removes SelectedUser from ShiftUsers, not the user it was handed. SelectedUser is bound state that can change or be cleared between the two steps, so the service call and the list removal can target different users, or null. I will capture the chosen user in a new field, _userToDelete, at the moment the authentication step opens. The login handler will pass that field, and the success path will remove the parameter it received, shiftUsert. Guarding SelectedUser from changing would be a weaker fix, because other parts of the screen rely on it changing freely.

The flags have a related problem. IsLoginAdminCommandTapped is reset in only one branch of the add routine. IsDeleteTapped does not appear to be reset anywhere in the delete routine. If the service errors or returns a non-success result, the flags probably stay true and block retries. I will reset IsAddUserTapped, IsDeleteTapped and IsLoginAdminCommandTapped after each routine's Execute() completes, next to the existing clearing of AdminUsername and Password. That way every outcome clears them, including an exception inside the wrapper. I still need to check that Execute() is awaited and does not return early, or the reset could run before the work finishes.

In the constructor, shiftUsers?.OrderBy(...) yields null when the service returns null. The ObservableCollection constructor throws on a null collection, so I will fall back to Enumerable.Empty<ShiftUser>().

Tests should pin down several things. Select user A, start the delete, switch the selection to B, then authenticate: A must be the one deleted and removed. The tap flags must be false after both a failed and a successful delete or add. A null return from GetShiftUsers must give an empty ShiftUsers. I should also decide whether _userToDelete needs clearing after use. It is overwritten on each new delete, so that is probably fine.